The on-screen steering wheel in the touch controls misbehaves. It only appears while a finger is on the screen, so players see nothing to grab until they are already touching. When two fingers are down, the wheel follows the wrong one: it tracks the first touch, and lifting any finger snaps it back to centre. The accelerator state can also switch on when another zone, such as the brake, is pressed. The wheel should always be visible and should be steered only by the finger that grabbed it. That finger alone should release it, so that using the pedals and steering together works.

Right now the drawing in multi's OnGUI (RotateAroundPivot then DrawTexture) sits inside the per-touch loop. With no touches the texture never draws, and with several touches it draws once per touch. When a touch begins inside the wheel's rect, the start angle comes from Input.GetTouch(0) and not from that touch. Any Moved touch rotates the wheel while rotating is set, and any Ended touch resets angle to 0.1. So a second finger on the wheel while a first finger rests elsewhere computes its start from the wrong position. Lifting the resting finger then lets go of the wheel. Separately, Update's drive check tests GameObject.Find("Drive"), which is true whenever the Drive object exists, so a raycast hit on brake also counts as drive.

I'll move the drawing out of the loop so the wheel draws exactly once per OnGUI. I'll use touch.position for the start angle and keep the grabbing touch's fingerId in a new field. Moved and Ended then only apply when the fingerId matches. For the drive test I'll compare hit.collider.name with "Drive", the way the other zones probably should be checked too; that still needs a look. I'm keeping an id instead of assuming the grabbing finger is touch 0, because Unity indexes touches by position in the array, which shifts as fingers lift.

The level test should check that the "multi wheel" texture is drawn exactly once on a frame with no finger down. It should also check that it is drawn once with two fingers down. Finger 1 grabs and slides the wheel to about 45.1, starting from the 0.1 it was left at. Finger 0 moving and ending elsewhere must not change that. Only finger 1 ending resets it to 0.1. Last, pressing brake must leave isacc false.